The shopping-list form carries a dependency on LINQ only for counting the shop lists, and it is full of conversions that do nothing, such as calling ToString on strings that are already strings and converting product prices that are probably already the right type. I want this file to build and run without needing LINQ, and to drop the redundant conversions. The behaviour must not change. The price text in the tree, the price shown in the edit control, the first-list-becomes-active rule, and adding lists and products should all work exactly as before.

The only LINQ use I see in this form is the call to Count() on this.shoplists when a new Shoplist is added. It decides whether the new list becomes configuration.activeList and this.activeList. Since shoplists is a collection, it probably exposes a Count property, and that gives the same answer without the extension method. I still need to search the rest of the file for other LINQ extension calls before I drop the using directive. Once it is gone, any leftover call will fail at compile time, so the build will catch anything I miss.

The other edits have the same flavour. this.textBoxList.Text and this.textBoxProduct.Text are strings, so calling ToString on them just returns the same value. Removing it changes neither the length checks nor what is passed to AddShoplist and AddNewProduct. For the price, concatenating product.price into the "Pris: ... kr" label formats it the same way Convert.ToString does, using the current culture. numericEditPrice.Value takes a decimal, so assigning prod.price directly only compiles if price is decimal or implicitly convertible to it. That is probably the case, and the compiler will tell me if it is not. I prefer relying on the types over keeping defensive conversions that hide what the fields really are.

No other code files need to change. To verify, I want a build with no LINQ reference to succeed, and I want to check a few behaviours. Adding the first shop list should still make it the active list. A price with decimals should render the same in the tree node and in the numeric editor. Empty text in the list or product box should still block adding.